Signing in with a monitored driver's code does not start eco monitoring: the receivers stay off and no start broadcast goes out until something else triggers it. Also, in the connection-error prompts at sign-in, tapping "Yes" does not retry while "No" does, and other retry dialogs in the app show the same mislabelling. Monitoring should switch on exactly for monitored drivers at sign-in, and each retry prompt's affirmative button should be the one that retries.

On a valid login response the code sets Driver_Id and Login, then calls EcoApp.LogUser with the MONITOR flag, and only afterwards calls EnableEcoService with the same flag. LogUser stores the new monitor flag, and EnableEcoService compares against that stored flag. So by the time the comparison runs it sees no change and probably skips enabling the receivers and sending START_ECO. I could make EnableEcoService ignore the stored value. Instead I call it first, then LogUser, and leave a short comment so nobody swaps them back. That keeps whatever work EnableEcoService avoids when the flag really is unchanged.

The dialogs pass yes then no as the two button labels, with GetLogin as the action. From the behaviour, the action is tied to the button whose label is the second of the pair, so "Yes" only dismisses. I swap the label arguments rather than change CustomAlertDialog, since other callers may rely on its order. That means every retry caller needs the same swap: map errors, route and MarkTrip prompts, and server/connection errors. Tests should check three things. A monitored code enables EcoReceiver, RestartReceiver and BootReceiver, sends START_ECO and stores monitor=true, and an unmonitored code does none of this. Going offline then tapping "Tak" after reconnecting reaches MainActivity, with no login request sent before that tap.